Cloning a company model does not fully separate the clone from the source. For the WantToDOsIds, ScopesIds and AllowedCountriesIds lists, the clone gets its own list container, but the id nodes inside it are the very same objects as in the source. Editing an id value on one side silently changes the other. Each clone should hold independent copies of those id entries, so that changing one model never affects the other.

Right now the clone method builds a fresh NodeBase<ValueNodes.Int64ValueNode> for each of the three id lists when the source list has a value and at least one child. It then loops over the source and passes each childNode straight to AddChildNode. So the containers are distinct, but the Int64ValueNode instances are shared. Any later change to a node's Value through either model shows up in both. If AddChildNode also records a parent on the node, it probably reparents the shared node too, and that should get a look. The comment above the WantToDOsIds block even describes this sharing as intended, so it needs rewording along with the code.

The fix is to add a new ValueNodes.Int64ValueNode carrying childNode.Value instead of the original node, in all three loops. Copying only Value is enough if that is the node's only meaningful state. I should check whether Int64ValueNode has other fields, or a copy or clone helper I could use instead. The existing guard stays as it is: null or empty lists are still left unset rather than replaced with an empty container. A test should clone a model with populated lists and assert the clone's nodes are different instances with equal values. It should also change a value in the source and confirm the clone keeps the old value, for each of the three lists.